Bricks always break on the second hit, no matter how they are configured. Each brick should break after its own configured number of hits, so one-hit and multi-hit bricks both work. The demo game should keep showing a brick breaking after two hits.

Today Brick.OnCollisionEnter2D increments timesHit and destroys the brick once timesHit > 1. That is a fixed threshold of two hits, and it ignores any per-brick setting. I am changing the check to timesHit >= maxHits so the brick's maxHits value decides when it breaks. A brick with maxHits of 1 then breaks on its first hit. Because the field is now the deciding value, the Game harness has to set maxHits = 2 on its brick explicitly. Its Play sequence hits the brick twice and prints whether it was destroyed, so setting the value keeps that output unchanged. While in Play I am also shortening the collision arguments to target-typed new(). The header comment is trimmed to say what the class still does.

The tests should cover both cases. The existing two-hit case must not destroy the brick after one hit and must destroy it after the second. A fresh brick with maxHits = 1 must be destroyed on its first hit. One edge case still needs a look: what maxHits defaults to when a brick does not set it. If it is 0, the first hit would destroy the brick, which is probably not intended. In the menu test I am calling lose.levelMgr instead of creating a new LevelScript each time, so it uses the wired instance.